When data is encrypted with settings (encryptDataWithSettings), the result arrives through the same engine callback as a PIN encryption. It is then reported to listeners as though it were a PIN result. Data-encryption callers need their own result delivered, so the two operations must be told apart when the answer comes back.

Today ReportBoolDetails logs the callback, resets deviceState and then always starts a thread that notifies ControllerListener along the PIN path. Both engines answer encryptPin and encryptDataWithSettings with this same success flag plus dictionary, so nothing in the response says which request it belongs to. The controller has to remember that itself. I'll keep a private bool, encryptsPin. It is set to true in encryptPin and to false in encryptDataWithSettings, in each case after the early-return validation checks and before anything is sent to the channel. A call rejected by those checks therefore leaves the flag as it was.

When the flag is false, ReportBoolDetails builds an EncryptDataContext holding the controller, the success flag and the info dictionary, runs it on a new thread, and returns. The PIN branch stays as it is. One weak spot: if the two calls overlap, the flag shows only the most recent request. Tests should check that each operation's callback is routed to the right listener, including a PIN encryption that follows a data encryption.